Section drawings are saved as DXF files whose names are meant to carry the chainage padded to seven digits, but they come out unpadded: chainage 12.5 is saved as CS-12_5.dxf. Names should be padded, e.g. CS-0000012_5.dxf, so they sort in chainage order and match the naming the rest of the project expects.

Today the code converts mCh to text with ToString and replaces the dot with an underscore. Only then does it pass that result through string.Format with "{0:0000000.###}". A custom numeric format has no effect on a string argument, so the padding never happens. The fix is to format the double mCh first and replace the dot afterwards. Chainage 0 then gives CS-0000000 with no fractional part, 12.5 gives CS-0000012_5, and the ### drops any trailing decimal zeros. The dot replacement assumes the formatted number uses '.' as its decimal separator, which probably deserves a look under other cultures.

Whatever reopens these files has to build the same name, or previews will miss the new files. So GetDwgName needs the same order of operations: format, then replace. Tests should pin the exact file names, CS-0000000.dxf for chainage 0 and CS-0000012_5.dxf for 12.5. They should also check the layer names inside those files.